Deleting a checked product from the stock grid removes too much. Every row in JALMERA7 with the same product name disappears, including entries for that product in other categories or at a different quantity or price. Deleting one checked line should remove only the row that matches it. Today users lose unrelated stock records without warning whenever two lines share a product name.

Right now the loop over dataGrid_base counts each checked row in res_total, reads its PRODUIT cell, and runs "DELETE * FROM JALMERA7 WHERE PRODUIT = ?" with that one value. The DELETE goes through an OleDbDataAdapter's SelectCommand and Fill. The table has no key column I can target, so the product name alone matches far more than the checked row. Without a key, the narrowest condition available is every column the grid row carries. I'll add CATEGORIE, QUANTITE and PRIX_UNITAIRE to the WHERE clause alongside PRODUIT, taking the values from the row's cells. Adding a primary key would be cleaner, but that is a schema change beyond this fix.

OleDb binds parameters by position, so the AddWithValue calls have to follow the order of the placeholders exactly. The names are only labels, and the existing comment about that should now speak of several placeholders. I'm passing the raw cell values and not strings, so numeric columns compare as numbers. I still need to check how a null or DBNull cell behaves, because "= ?" never matches NULL. It's also worth checking whether floating-point prices compare exactly. Two fully identical rows would still both go, which is unavoidable without a key. I'm leaving the odd adapter/Fill pattern alone. A test should seed the same PRODUIT in two categories and at two prices, delete one checked row, and confirm that the other rows survive.